Two problems show up when driving the main window. If no template is chosen, for example when the template picker is cancelled, the window probably stays flagged as still initializing afterwards. Opening a batch by picking a file breaks when the file has no extension, or when a folder in its path contains a dot. Both flows should leave the window usable and find the right folder and file pattern.

In the template-loading routine, the branch that returns early when `template` is empty skips `ClearTemplate()` and everything after it. It also never clears `bInitializing`, so the flag stays true after a cancelled pick. That flag probably gates event handlers elsewhere, which I still need to check. Resetting it right before that return fixes this. When choosing a batch file, the folder and extension come from hand-rolled `Substring`/`LastIndexOf` calls on `openFileDialog1.FileName`. With no dot in the name, `LastIndexOf(".")` returns -1 and `Substring` throws. With a dot only in a folder name, as in "C:\my.scans\a", the "extension" becomes ".scans\a". `Path.GetDirectoryName` and `Path.GetExtension` handle these cases. A file with no extension gives an empty extension and so the pattern "*", which lists every file in the folder.

In `loadFileList` I'll use `fi.Name` instead of slicing `FullName` the same way. The result is the same, and it drops the last copy of that parsing. Tests should drive the real window. They should cancel the template picker and then check the window still reacts, open a batch through the file dialog and check the directory label and listed files, and ideally use an extensionless file and a dotted folder name.